In the time feature's regex replacement config, clicking the test button with an invalid regular expression in the match field makes the handler fail with an unhandled exception. Instead, the error should appear in the result label, so users can fix their pattern without the dialog breaking.

Today testButton_Click builds a Regex straight from regexMatch.Value with RegexOptions.IgnoreCase whenever either the match or the replace field is non-empty. Any malformed pattern, such as an unbalanced parenthesis or a stray quantifier, makes the Regex constructor throw ArgumentException. Nothing in the handler catches it, so the exception escapes the click event. A test feature's whole purpose is to try out patterns that may well be wrong, so this is the worst place to fail.

I am wrapping only the construction in a try/catch for ArgumentException. The message goes into resultLabel.Text and the handler returns before it reaches IsMatch or the replace step. Pre-validating the pattern another way would just duplicate the parser. Catching more broadly could hide real bugs. A test should enter a pattern like "(" and confirm that the label shows the exception message and that nothing is thrown. A valid pattern should behave as it does now.